Creditor bookings fail in several ordinary situations with unhandled errors instead of clear answers. A creditor with no bank details, or with no default one, makes create and update crash. An unknown account id crashes instead of returning a validation message. Reading bookings by id and date range crashes when either voucher date is left out. On create, the ids the service generates are never checked for clashes. Updates also ignore "use default" flags, so defaults are not applied. These cases should give validation errors or sensible defaults, as debtor bookings now do.

Create currently takes the tenant lock and then runs Validate and FillDefaultValues. Only after that does it read the last-id setting and call GenerateIds. The duplicate and existence checks therefore see the bookings before numbering, so an id the service generates is never checked against stored bookings or against the rest of the batch. I want numbering first, then Validate and FillDefaultValues, all still inside the lock. The last-id read has to stay inside the lock anyway, so moving the checks down keeps the guarantee that nothing is inserted between check and write. The debtor side is getting the same reordering.

Most of the crashes come from indexing paymentDetails by CreditorId. That dictionary probably has no entry for a creditor without bank details, so the indexer throws KeyNotFoundException. This happens in the mapping lambdas of create and update, in the payment-detail existence check in Validate, and in FillDefaultValues. FillDefaultValues also calls First for the default detail, which throws InvalidOperationException when no detail is flagged IstStandardBankverbindung. I'll switch to TryGetValue and GetValueOrDefault throughout. In Validate, a missing entry then counts as "no match" and raises the existing "Missing one or more payment details" ValidationException. With UseDefault set, a creditor without a default detail gets a null Id instead of a crash. Without UseDefault, the flag is set only when a default exists and its BankverbindungID equals the given Id. The mapping lambdas pass null to ToOffenerPosten when nothing matches, which they already do for an unmatched detail id.

Accounts have the same indexer problem. kontos holds only the accounts KontoFindByID returned, so an unknown AccountId reaching kontos[...] in FillDefaultValues throws KeyNotFoundException. I'll check ContainsKey at the top of the transaction loop and throw ValidationException("Missing one or more accounts"), before any branch reads the dictionary. A clear rejection is better for an unknown account than quietly skipping the default tax lookup.

Update currently runs only Validate with the update flag. It skips FillDefaultValues, so UseDefault flags on payment detail, tax rate and other defaults are never resolved on update. I'll call FillDefaultValues after Validate there too. It takes no lock and generates no ids, so no locking is needed, and the comment about that should shrink to the id and lock point. The mapped list still needs ToList, because the later loop copies RecordId, Revision and RevisionInfoID onto those objects.

For the read by id and date, voucherDateFrom and voucherDateTo are nullable but are dereferenced with .Value, so leaving one out throws. Instead, a missing date should leave that end of the range open: DateTime.MinValue for the start and DateTime.MaxValue for the end. I still need to confirm that OffenerPostenKrediFindByIdAndDate and the database accept those extremes without overflow. If not, the filter should be built conditionally instead.

Tests should cover these cases. First, a creditor whose only detail is not the default, with a booking naming that detail by id: create and update should both succeed, with UseDefault staying false. Second, a creditor with no bank details and UseDefault set should map to a null detail and not crash. Third, an unknown account should be rejected with a validation error on both create and update. Fourth, an update with UseDefault flags should come back with the defaults filled in. Fifth, a date-range read with one or both dates missing should succeed. Sixth, on create, a generated id that collides with a stored booking should be rejected by Validate.